Two problems in the register surface. When a cell's container is not yet realized, the deferred focus retry can keep rescheduling itself indefinitely. Separately, before a template import, the confirmation prompt speaks only of split copies, even though it appears whenever any line has entered amounts and agreeing clears more than that. Focus should be retried once only, and the prompt should say what will actually be cleared.

When the `DataGridCell` for a target node and column cannot be found, `FocusCell` defers a retry at `DispatcherPriority.Loaded` by calling `FocusCell` again. That call probably reaches the same fallback if the row is still virtualized or never realizes, so it would queue another `BeginInvoke` every time. The result is an unbounded dispatcher loop. I want the deferred action to try exactly once. It will call `FindCellContainer(target, column)` and, if a cell comes back, set focus with both `Focus()` and `Keyboard.Focus`. If no cell comes back, it silently gives up. A test should pin down that a missing container causes one deferred attempt and no repeated rescheduling.

The template-import prompt is gated on `_allNodes.Any(n => n.IsAffected)`, so it shows for any line with entered amounts, not only when split clones exist. Its text asks only about deleting split copies (extra lines), with a "delete copies" button. The confirmed branch removes the `IsSplitClone` nodes and probably also resets amounts, notes and cost centers; I still need to read the rest of that block to confirm this. I will reword the message to say the deal contains entered amounts. It will ask whether to clear all amounts, notes and cost centers and delete the split copies, and the button becomes "clear all". The condition and the "keep" path stay unchanged.